The client test fixture always starts its server on the fixed port 18085. If something else on the machine already holds that port, or another test run is going on in parallel, the suite fails. Tests should run wherever a loopback port happens to be free.

Right now ServerFixture declares Port as a const of 18085. It presumably uses that value when it launches the server Process and when it points the MainForm at it. A hardcoded port collides with whatever else is listening there, and with concurrent runs on a CI agent. I'll make Port a static readonly field that gets its value once, at type initialization. A small helper binds a TcpListener to IPAddress.Loopback on port 0, reads back the port the OS assigned, and stops the listener.

There is a brief window between stopping the listener and the server binding, so another process could grab the port in between. I accept that small race over adding retry logic. A change from const to static readonly breaks any code that uses Port where a compile-time constant is required, such as attribute arguments or switch cases. I still need to check the other users of ServerFixture.Port for that.